The embedded-page test in TextosTests builds its WebView2 control on the xUnit test thread, while the other tests build their window through the shared launcher. Under Mono's Windows Forms this puts controls on different threads and can break or hang the suite. The test should create its control on the same thread as the others.

Right now Pagina_servida_so_para_tipos_permitidos_e_sem_subir_pasta does `new WebView2()` and then blocks on EnsureCoreWebView2Async on whatever thread xUnit gives it. Mono's Windows Forms synchronization context posts work to the thread of the first control ever created. When ContasTests or DadosTests run first and create their window through Lancador, a control made elsewhere gets its continuations posted to that window thread. The reverse order misroutes theirs just as badly. The order the tests run in decides which one breaks.

The launcher already runs work on its window thread through NaUi. So I join TextosTests to the "lancador" collection, take Lancador in the primary constructor, and build and initialise the WebView2 inside l.NaUi. The rest of the test stays unchanged. Putting it in the collection also serializes it with the other launcher tests, which is wanted. The test should still pass whether it runs first or after the window tests.